Accidental limit state (ALS) load combinations on the model are being left out in two places. When the model is populated from another model, the ULS, SLS and fire combinations are merged in, but the ALS combinations are silently dropped. The method that returns every load combination also lists only ULS, SLS and fire, so any consumer iterating all combinations never sees the ALS ones. ALS combinations should be carried over in the same way as the other kinds and should be included, last, in the all-combinations list, so accidental design cases are not lost.

GetAllLoadCombinations builds a fresh list from ULSLoadCombinations, SLSLoadCombinations and FireLoadCombinations and returns it read-only. ALSLoadCombinations exists on the model but is not included. The same gap is in the routine that merges from Model. For each incoming combination of a given kind, it looks up an existing entry by name, case-insensitively, and creates one if none is found. It then resolves each LoadCaseAndFactor against this model's own LoadCases by name and updates or adds the factor. There is no such loop over Model.ALSLoadCombinations, so ALS data never arrives.

The fix is to append ALSLoadCombinations after the fire list in GetAllLoadCombinations, with the doc comment updated to say "ULS, SLS, fire, ALS order". Appending at the end keeps existing indices stable for callers that depend on the current order. For the merge, I'll add another block matching the SLS and fire pattern. ALS entries are the base LoadCombinations.LoadCombination type, so new ones are created with that type. I'll keep the copy-paste structure rather than factor out a generic helper. The collections probably differ in element type, and refactoring the existing blocks is a larger change than this gap needs.

Edge cases carry over from the other blocks. LoadCases.First throws if an ALS combination refers to a load case name that does not exist here, which matches current behaviour for the other kinds. Matching an existing factor uses reference equality on the resolved load case, so repeated merges update factors rather than duplicating them. Entries already in ALSLoadCombinations that are absent from the source are kept, as with the other kinds. Tests should check three things: ALS combinations come through the merge with the right names and factors, a second merge does not duplicate them, and GetAllLoadCombinations ends with the ALS entries in order.